The shared helper that registers WPF dependency properties sits directly in the Core.Strategy namespace. There it is mixed in with the strategy domain types, the enums, state modes and view items. It should live in its own sub-namespace, and the files that use it should import that namespace explicitly. Its parameter name `callback` is also vague about which callback is meant and should say so. Registration behaviour must not change: the same defaults, the same two-way option, and updates on every property change.

The helper class has two Build overloads. Both call DependencyProperty.Register with a FrameworkPropertyMetadata. The first overload passes BindsTwoWayByDefault. The second passes whatever options the caller gives. Both set DefaultUpdateSourceTrigger to PropertyChanged and forward a PropertyChangedCallback. The class is declared in Core.Strategy, the same namespace that holds the strategy enums and the state-mode classes. That muddies what the namespace is for. The last parameter is just called `callback`, and nothing in the name says it is the property-changed one rather than a coerce or validate callback.

I am moving the class into Core.Strategy.DependencyPropertyHelper and renaming the parameter to propertyChangedCallback in both overloads. The method bodies stay the same apart from the new name. The namespace move breaks every caller, so each file that calls Build needs a using directive. Files declared inside namespace Core.Strategy can put it inside the namespace block. Other files need it at the top. Some callers are probably in files I have not opened yet, so a full build is the check that every one is covered.

The rename can only matter to a caller that passes the argument by name, as `callback:`. I will search for that. Callers that pass it by position are unaffected. I am keeping the OwnerType parameter spelling as it is, so this change stays narrow. A test should register a property through each overload and check four things: the default value, the two-way default in the first overload (or the caller's options in the second), the PropertyChanged update trigger, and that the callback runs when the value changes.